The plain one-button notices in the availability check screen, and in other view models such as instrument management, task detail, services, package location and form utilities, pass the message type inconsistently: some use OK, others Ok. They should all show as simple informational notices through one consistent message type, so every screen's messages look and behave alike.

In the availability check view model, the warehouse and material validation paths call MApplication.Instance.ShowMessage with a translated "Warning" title, a prompt such as "Please choose one or all warehouses" or "Please choose Material", and MessageType.OK, then return EventResult.Canceled(). Other view models do the same with MessageType.OK or MessageType.Ok, a casing split that probably reflects how the message type enum has drifted. None of these callers ask the user anything; they only acknowledge. I will pass MessageType.Info at each of them rather than keep two spellings or add an alias, so one member covers every acknowledge-only notice.

The control flow stays as it is: each availability check validation still shows its notice and returns Canceled, and the success path still returns EventResult.OK(null). The title texts such as "Warning" and "Error" stay as they are even though the type becomes Info. I still need to check whether the Info type blocks and renders like the old OK one, and to search the project for any leftover OK or Ok callers. A test should confirm that choosing no material or no warehouse shows exactly one Info message and cancels the command.